The form service's collaborators go by short, unclear names such as rao, ran, rap, ras, rat, rau and raq, and a timestamp-parsing helper goes by rcz. Nothing in a call like rao.QueryAsync or rat?.RecordException says what the object is. That makes the service, spread across several partial files, hard to read, review and change safely. These members should have descriptive names that say what each one is, following the underscore-prefixed style the class already uses for _sessions and _openingDialogs. Behaviour must not change.

Today FormService reaches its dependencies through fields with unclear names. rao serves database queries, scope checks, status snapshots and the source continuation cancellation token. ran handles navigation form resolution, module config and the script root. rap is passed into the navigation origin and into plugin installations. ras is an optional navigation object. rat is an optional error recorder. rau supplies the selected product id. raq is handed to the Pascal runtime factory. In MoveWorkspaceTaskAsync, rcz parses the request's start and end timestamps. The same class also has properly named members like _sessions, _openingDialogs and _resourceDrafts. Reading the code means remembering a private cipher, and the mix of styles makes it worse.

The cause is only naming, so I want a rename and nothing more. I'll give each member a name based on how the call sites use it. rao becomes _database. ran becomes _catalog, since it resolves forms and reads module config. rap becomes _configuration. ras becomes _navigation. rat becomes _errors. rau becomes _programs. raq becomes _pascal. rcz becomes TryParseLocalTimestamp, which matches its Try-pattern out parameter. I could keep the old fields and add descriptive properties that forward to them. That would leave two names for each object and make the picture less clear, not more. Splitting the service into smaller classes would be a much bigger, riskier change than the readability problem calls for. A plain rename keeps every call site the same shape.

The operators around each use have to carry over exactly. rat?.RecordException stays null-conditional as _errors?.RecordException. rau?.SelectedId stays null-conditional. The ran! and rao! null-forgiving uses become _catalog! and _database!. CurrentResourcePlanner keeps its fallback: when _navigation is null, it builds a fresh one from _configuration with two null arguments. The nested helper types reach the service through service.rao. Examples are ReservationDocumentOpening and the opening code that calls RequireFormScopeAsync, RequireLegacyCreatorRecordAsync and IsBranchLimitedRead. These need service._database so they keep resolving. Lambdas that capture the field, such as the revalidate delegate around WorkspaceCalendarPreferencesAsync, just pick up the new name.

FormService is partial, so the rename has to cover every part at once. That means this file with the reservation print and resource planner paths, the selection and workspace calendar part, the plugin and XML export part, the opening code, and any other part that uses these members. The field declarations and the constructor that assigns them live somewhere in the class and must change too. A half-done rename won't compile, which at least makes gaps easy to find. I still need to check whether anything reaches these fields by string name, through reflection, test helpers or diagnostics, because the compiler won't catch those.

No method signatures or public API need to change. NewAfterSaveAsync and the resource planner opening keep passing the same continuation cancellation token to _openingDialogs.Begin. The print path keeps its order of checks inside the query: form scope, then source view context, then print permission, then reading the record again. The error path still skips recording application_print_forbidden and still turns a MySqlException into the generic message.

For tests, the main check is that the whole solution builds and the existing form service tests still pass unchanged. Anything that fails would point to a missed or wrong mapping. It's worth making sure some tests cover the print-after-save failure path with and without an error recorder. Others should cover a resource planner draft opening with no navigation object, so the null-conditional and fallback branches are still exercised. A test should also check that timestamp validation in MoveWorkspaceTaskAsync still rejects bad input.